Across the Unity scripts (FinchMove, OpenMenu, UnitHealth, ChaosCreature, notifyMessage and others), every call to Instantiate ends with an "as GameObject" cast, and notifyMessage.FromValue casts ints to float before dividing by 255f. These redundant casts clutter the code and draw IDE/analyzer warnings. Clean them up project-wide without changing behaviour, so the scripts read more simply and the warnings stop.

In FinchMove, three spots spawn objects with Instantiate: the feather dropped when the finch goes "OffPlant", the magnetic item spawned on harvest, and the propagated plant placed on the floor hit point. Each passes a GameObject prefab field (Feather, MagnetItem, propPlant) and then casts the result with "as GameObject". Unity's generic Instantiate overload probably infers T from the argument and already returns GameObject, so the cast does nothing. It also hides intent, because "as" would quietly give null if the type were wrong. I'll drop the cast and keep the explicit GameObject locals instead of switching to var, so the declared types stay visible.

The same pattern shows up in OpenMenu, UnitHealth, ChaosCreature, notifyMessage and the builder script, so I'll fix them all together. In FromValue the float casts go too, since dividing an int by 255f already promotes to float. One thing to confirm is that each field passed in, such as g in the builder, is declared as GameObject and not Object. Otherwise removing the cast would stop the code compiling, and the compiler will catch that. Nothing else changes: positions, rotations, the 35f Destroy delay and parenting all stay as they are.